Edits made in the selected-control property panel are not treated like other edits. Renaming a control or ticking one of its can-modify check boxes neither leaves the template unsaved nor can be undone, and corner-radius or thickness changes applied across the tree take no undo point either. Also, when four corner-radius values are typed, the two bottom corners come out swapped against the usual clockwise order from top left. These edits should be undoable and should mark the template unsaved, just as ribbon edits do, and typed radii should land on the corners the user means.

The panel builds its editors in code. Each one binds to a property of _selectedControl with UpdateSourceTrigger.PropertyChanged: a CheckBox for every can-modify flag, and a TextBox for string properties such as Name and CornerRadius. These bindings write straight into the model, so nothing in the workspace learns that an edit happened. The radius and thickness handlers walk the children through UpdateRadius and UpdateThickness and then also return without telling the workspace. Ribbon edits, by contrast, call ActiveWorkSpace.CreateUndoPoint, which takes an undo point and leaves the template unsaved.

I could hook the controls' own events, such as Checked, Unchecked or TextChanged. Those also fire when the panel is filled for a new selection, though, and that would add undo points the user never asked for. So I will set NotifyOnSourceUpdated on the bindings and handle SourceUpdated, which fires only when the binding pushes a value back to the source. One handler, PropertyEdited, calls CreateUndoPoint. I attach it to the can-modify check boxes and to the Name text box only. The CornerRadius box already commits through its PreviewKeyUp path, and that path, like the thickness path, should call CreateUndoPoint itself after the tree walk. Turning the flag on for every binding costs nothing when no handler is attached. Because the Name binding updates on every key press, each key press will probably take its own undo point. That matches the binding's trigger, but it is worth checking whether the undo stack copes with that well.

For the radius, the typed string is split into four values. WPF's CornerRadius constructor takes topLeft, topRight, bottomRight, bottomLeft. The code labels the third and fourth values bottomleft and bottomright and then passes them into the constructor's bottomLeft and bottomRight slots, as their names say. The net effect is that the bottom corners are swapped against the clockwise order WPF itself uses when it parses "a,b,c,d". The fix passes the third typed value as bottom-right and the fourth as bottom-left. The local names stay misleading, and I should check that the single-value path and the way the panel shows the current radius agree with this order.

A test should set a distinct radius for each corner by typing, say, 1,2,3,4 and check that it reads back 1,2,3,4 in WPF order. It should also check that renaming, toggling a can-modify box, and applying a radius or thickness each leave one more undo step and mark the template unsaved. Merely selecting a control must do neither.